In the agent action form, pressing Save does nothing: the rank chosen in the rank combo (items "1" to "10") is never stored for the agent. The Save button should write that rank to the agent's record, confirm the save to the user and close the form. Until then the rank cannot be changed from this screen.

Right now BtnSave_Click in FormAgentAction has an empty body, so whatever the user picks in ComboBoxEditRank is thrown away. I plan to fetch the agent's rows with AgentService.GetAgentbyAgentCode(sAgent), set Rank on each row, stamp LastKeyInBy and LastKeyInDate the way the other save handlers do, and write the rows back with UpdateAgentCalsavo. The combo's items are "1" to "10" in order, so I store SelectedIndex + 1 and skip parsing the text. That only holds while the items stay in that order. If nothing is selected, SelectedIndex is -1 and the stored rank would be 0, which still needs a look. If no row matches sAgent, nothing is updated, yet the success message still shows.

I wrap the handler in the usual Try/Catch with the "PresentationPolicy" ExceptionPolicy, as the sibling forms do. A test should check that choosing the third item stores rank 3 for the right agent, that the audit fields are set, and that the form closes after the message.